The side quest board test opens the details panel for a claimed side quest and then abandons the quest. It never checks that the panel lists the right rewards. A regression that shows the wrong item, or several items, would go unnoticed. The test should confirm that the panel shows the quest's expected item reward.

Right now the test in J23_SideQuestBoardTests waits until a quest icon for the claimed quest shows up in the HUD. It clicks the icon and gets the UISideQuestPanel, then goes straight to the abandon and confirm flow. Nothing checks what the panel shows. If the reward wiring breaks, this path still passes, as long as abandoning works.

I'll add one assertion right after the panel is fetched and before the abandon click, while the panel is still in its populated state. The panel's rewardsManager keeps a pool of itemRewards entries. Unused entries are probably just deactivated, so I'll filter on gameObject.activeSelf instead of counting the whole list. Using Single on the active entries checks two things at once: exactly one item reward is visible, and its UserItem.ItemKey is "ITM_Cog". That is probably the reward configured for the claimed quest, but I should check the quest data. The test code is the only thing that changes.